Several data types carry thin alias members that just forward to real fields. Node definitions offer GetLocator and GetOwner over Locator and Owner. The occupant and floor-area components offer Value (and floor) over Room and OwningRoom. The component lookup offers HasComponent over Has. Callers mix the alias and the real name, and a generic Value hides which room is meant. The aliases should go, and every caller should use the real field or method. Behaviour must stay exactly the same.

In the search code, the pending-locator caching calls GetNodeDef(candidate.Entity).GetLocator(). The locator dequeue path sets cfeSearchInteraction.Room from GetNodeDef(locator).GetOwner(). The Access case of the room resolution reads cfeOccupant[locationVariable].Value, and if that gives Entity.Null it reads cfeFloorArea[locationVariable].Value. Each of these only forwards: GetLocator returns Locator, GetOwner returns Owner, the occupant's Value returns Room, and the floor area's Value returns OwningRoom. Switching to the fields directly changes nothing at runtime. It does make the Access branch say what it means: the occupant's Room, then the floor area's owning room as a fallback.

I remove the aliases themselves rather than only changing callers, so nobody can drift back to them. Removing them means every other use has to move in the same pass, or the build breaks. The floor-area indexer that walks up two floor levels still reads .floor and has to use OwningRoom. The personal-goal room check calls ECRoom.HasComponent and has to call Has. The cfeOccupant.HasComponent and cfeFloorArea.HasComponent calls in this file are still to be confirmed. If those lookups are the generic type losing HasComponent, they break too, and I need to check what type they are before leaving them as they are.

The compiler finds any leftover alias use. For a test, I want one that pins down the Access resolution: an occupant with a room, an occupant with a Null room falling back to the floor area's owning room, and a non-occupant used as its own room. The search interaction's Room should still match the locator's Owner.